The API call code that reads the "APIBaseURL" app setting wraps each lookup in a string conversion it does not need. The setting is already a string, so the wrapping adds clutter. One method also copies the value into a local variable used only once before building a Uri. The same pattern is repeated across the session-token, upload, validation-result and acknowledge-errors calls, and in related code elsewhere. I want these reads simplified so the code is shorter and easier to scan. Behaviour must not change: the same URLs, credentials choice and Constant setup for every configured base URL.

Each call method in MiriNiaAPICalls builds a Constant from ConfigurationManager.AppSettings["APIBaseURL"] wrapped in Convert.ToString. The session-token method does more. It reads the same setting again into a local string just to pass it to a Uri. Then it checks Convert.ToString(...).ToLower().Contains("uat") to choose which Basic authorization header to add. The upload-for-validation, validation-result and acknowledge-possible-errors methods repeat the wrapped Constant construction. They then concatenate the raw setting with a path from Constant.

The wrapping does nothing. The AppSettings indexer returns string, so overload resolution picks Convert.ToString(string), which returns its argument unchanged. A null stays null; it does not become string.Empty. That matters when judging whether dropping it changes anything. I am confident it does not. Where the code calls ToLower on the result, a missing setting throws today and will still throw. Where the value goes into the Constant constructor or a Uri, the same reference arrives either way. A missing-setting edge case therefore behaves the same before and after. I am deliberately not adding null or empty-string handling here, because that would be a behaviour change and belongs in a separate task.

I considered reading the setting once into a shared field or helper to remove the repetition entirely. That would add a new member and change when the value is read, since today it is read at each call. So I am keeping each read inline and only stripping the redundant conversion and the single-use `_reqUrlNew` local. The Uri is still built from the setting, and GetLeftPart(UriPartial.Authority) still produces the session-token request URL. The other methods still append the path directly, so their trailing-slash assumption is unchanged.

The same cleanup applies in the LanbeRio code that branches on "localhost", "apimall" and "uat" in the base URL. The wider pass also drops unused locals and redundant .Value.ToString() calls on XML attributes, and the remaining call sites will need a look for the same pattern. A test should pin down the inputs that drive each decision. A base URL containing "uat" in any case should select the UAT credentials and update path, and one without it should select production. The session-token URL should equal the authority plus "/" plus the token path. A missing setting should still throw from the ToLower call as it does now.